The server scripts that the tests replay have names that start with an old planning code, such as a5_transfer.txt, g6_forced_logout.txt, b19_account.txt and e1_board.txt. These prefixes mean nothing to someone reading a test. Some are also misleading: two different scripts are both called "transfer" and are told apart only by their prefix. Each script should be named for what it covers. Every test and every comment that refers to a script should use the new name. The aim is that a reader can find the right script from the test without having to decode the prefix.

Each test calls Play.Run with a script file name, a string of player commands, and a phone state, usually Play.ReturningPhone. In this file the names are a5_transfer.txt, a6_account_drop.txt, g5_auth_heartbeat.txt, g6_connection_loss.txt, g6_forced_logout.txt, g6_game_pause.txt and g8_state_sync.txt. The prefix, a letter followed by a number, adds nothing that the rest of the name doesn't already say. It also clashes with how the tests themselves are grouped: the f3 and e21 scripts sit together in GameEventsLobbyTests by topic rather than by code.

I am dropping the prefix and keeping a short name that describes the script. For most files this means simply removing the prefix, for example connection_loss.txt, forced_logout.txt, game_pause.txt, state_sync.txt and auth_heartbeat.txt. The account-drop script becomes account_drop.txt.

The transfer scripts need more care, because removing the prefix would give two scripts the same name. One is a5_transfer.txt here, used by ATransferCodeSignsTheAccountInThroughTheAuthServer. The other is b20_transfer.txt in AccountTests, used for registering a code in the options. The first becomes transfer_sign_in.txt and the second transfer_register.txt, so each name says which half of the transfer flow it plays.

I considered keeping the prefixes and adding a lookup comment that maps each code to its meaning. That leaves the noise in place and gives a reader two places to check. Renaming fixes the problem where the name is read.

Play.Run looks the script up by name, so the files themselves have to be renamed to match, probably in a folder of server scripts somewhere else in the project. Every caller must move to the new names at the same time. That includes AccountTests, where b19_account.txt becomes account.txt in several tests, GameEventsLobbyTests, and GameTests. Comments that point at scripts need the same treatment, because they would otherwise refer to files that no longer exist. These include "as in d2_match_to_game.txt" and the notes in GameEvents about e1_board.txt and e4_occupy.txt.

Before renaming, I need to check for two collisions. First, no two prefixed names may reduce to the same plain name. Second, no new name may match a script that already exists without a prefix. Both transfer scripts are the case I know about.

I also need to search for any other place that refers to these names, such as a script that includes another script or a list kept by the harness, and update it too. The command strings and the assertions stay exactly as they are. The players, the expected server lines such as "[auth] recv CA_HEARTBEAT_REQ", and the InOrder sequences do not change, so this is a rename only.

No new test is needed. The existing tests are the check: if a script name is missed, Play.Run will fail to find the file. A missed rename should therefore show up as a failure rather than a silent pass, and that depends on Play.Run reporting a missing file as an error, which is worth confirming.